ClientSecurity should strip every client the operator may not access from the caller's table. When that table comes straight from Ld_Datatable, its rows are new and never accepted, and some disallowed clients survive the filtering. Every disallowed client should be removed, however the table was built.

ClientSecurity walks the caller's table, tcCurdbfalias, from index 0 upward. For each row it looks up the client code in lcSecurityresult and, when nothing matches, probably deletes that row. Delete behaves differently depending on row state. On a row that was added and never accepted, it detaches the row at once, so the rows after it shift down an index. The forward counter then steps past the row that moved into the freed slot, and that row is never checked. On accepted rows, Delete only marks them Deleted and the indexes stay put. That is why the current test hides the bug: it builds its table by hand and calls AcceptChanges.

The simplest fix that works for both row states is to run the loop from the last row down to 0, so a removal never moves a row that is still to be checked. I am leaving the loop body alone.

The test should build its input the way real callers do, through Ld_Datatable, with the rows left unaccepted. It should then assert exactly which client codes remain in the result.